The list of unbilled contractual holdbacks (retenues contractuelles) is missing entries. A holdback whose original transaction has no seller assigned never shows up, even when it matches the client, project and date filters. Those amounts cannot be found or billed from this screen, so money owed can be overlooked. Every unbilled holdback should appear whether or not a seller is set. The seller column should be blank when there is no seller, the same way the project column is already blank when there is no project.

The query builds the holdback list from two parts combined with union all. The first part covers single transactions. It joins transactions_retenue_contractuelle to transactions_facture, then to the transaction table, then to client_s and usager, and finally left-joins projet_contracteur. The usager join on t.idusager_vendeur is an inner join. That means any transaction whose idusager_vendeur is empty or matches no usager row is dropped. The project join does not have this problem because it is already a left join and its name is wrapped in ifnull(p.nom, ''). The second part covers multitransactions and already returns '' as the seller, so it is not affected.

The fix is to make the usager join a left join, following the pattern the project join already uses. I could instead relax the join condition or add an "or t.idusager_vendeur is null" branch, but that makes the query harder to read. A left join states exactly what I mean. Once u can be null, concat(u.prenom, ' ', u.nom) evaluates to null in MySQL, because concat returns null when any argument is null. So I wrap that expression in ifnull(..., '') as well. That way the column gives the same empty-string result the project column gives, and the consuming code probably reads it as a string without expecting nulls. The comment above the join also needs updating so it mentions the seller alongside the project.

There are edge cases to keep in mind. The vendeur filter, "and t.idusager_vendeur = @idVendeur", is added only when idVendeur > 0. With that filter on, seller-less transactions are still excluded, which is correct. Without it, those rows now appear. A seller that exists but has a null prenom would also make the concat return null, so it would now show as blank rather than as null. That is acceptable, though it's worth knowing. The union's column count and types stay the same, since both parts still return a string in that position. t.idusager_vendeur is still selected raw, so the caller may receive 0 or null there. The code that reads that column probably needs a check to confirm it handles null.

A test should insert an unbilled holdback on a transaction with no seller, or with a seller id that matches no usager row. It should then confirm three things: the row is returned with an empty seller name, the row disappears when a specific idVendeur is passed, and rows with a real seller still show "prenom nom".